The forms compare the data action against member names that differ from form to form (Insert/Update, Create/Modify, ADD/MODIFY/COPY, NEW/EDIT). The wanted outcome is one consistent set of names used everywhere, so the same add, edit and copy actions read alike and callers and forms agree. In this custom-form editor, the edit case should use the unified edit name.

This user form picks its endpoint and window title from DataAction. One branch chooses cs_api_form_woadd. Another checks DataActionEnum.Update, posts to cs_api_form_woupdate and sends the form id, because only an update carries the id. Load sets "修改自定义表单" on that same Update check. Other forms spell the same actions differently: Insert/Update, Create/Modify, ADD/MODIFY/COPY, NEW/EDIT. Callers then have to know each form's spelling. The enum is moving to Add, Edit and CopyAs, so Update no longer exists and both of this form's checks have to move to Edit.

I am only renaming the member these branches test. The branch logic, the URLs and the id handling stay as they are. The add branch above probably needs the same check, so I need to confirm it matches Add. Every caller that opens this form also has to pass the new names, or it would not compile. A test should open the form with Edit and check that the update URL and the id are sent and the edit title is shown.